Several reports and report tools misbehave. Downloading a report design appends the stored design to the existing file instead of replacing it, and shows "downloaded" even after saying the design is not on mobile. The overdue and not-yet-due instalment reports list the same rows. Expense balances come out negative for income entries. Two reports crash when nothing matches (no cari ids, no depot row). Invoice printing ignores the printer it was given. The general balance report can fail to combine its tables and loads under the wrong report name. Each should work and report correctly.

Start with the design download. The method opens the target with File.AppendText before it even queries raporlar. AppendText creates the file if it is missing, so the later File.Exists/File.Create check does nothing. When a row comes back, its frx text is appended after the old design, which leaves a broken file. The old file was already copied to Rapor\Yedek, so overwriting is the right choice. When no row comes back, the error box appears and then the "tasarımınız indirilmiştir" box appears anyway, and an empty file may have been created. I will move the writer inside the found branch and open it with append set to false. I close it there and show the success message only in that branch. The not-found branch then shows just the error and leaves the file untouched.

Two crashes come from empty results. The cari loop builds cariIdleri with a trailing comma and strips it with Substring(0, Length - 1). An empty string gives a negative length and throws. When the string is empty I substitute "0", so the "in (...)" clauses stay valid SQL and simply match nothing. I would rather do that than return early, because the rest of the report still gets built. In the depot report the code calls idr.Read() and ignores its result, then reads idr["id"]. When no stok_depo row matches, that read fails. I will take the id only when Read returns true and use "0" otherwise, and the reader is still closed.

The instalment filter computes Tarih from today but never uses it. Both "VADESİ GEÇEN" and "VADESİ GEÇMEYEN" set the same "durum = 'Bekliyor' and" condition, so the two reports match. I will add vade_tarihi < Tarih for overdue and vade_tarihi >= Tarih for not yet due. The strict and non-strict comparisons mean a rate due today counts as not yet overdue, and every pending row lands in exactly one report. That split needs testing at the boundary.

In GiderRaporu the bakiye column tests tip = 'GİRİŞ(+)'. The giris column and the other queries use 'GİRİŞ', so that value probably never matches, and every entry is subtracted. Changing it to 'GİRİŞ' makes bakiye equal giris minus cikis, assuming tip holds only those two values. It is worth checking the data for other tip values.

The two direct invoice-print paths set PrintSettings.Printer from the TanimlananFaturaYazici setting even though a Yazici value is in scope. That is probably the printer chosen for this call, so the choice is silently overridden. I will use Yazici in both places. I still need to check what callers pass when nobody picks a printer, so the default setting still reaches Yazici in that case.

The general balance report merges four DataTables from different SUM queries. Their money columns can come back with different types, and DataTable.Merge probably throws on a column type mismatch. I will pass each table through DecimalToDouble first. I need to confirm that this helper exists and converts every decimal column, or else write it. The EnumCeviri.Load call passes "GiderRapor" for GenelBakiyeRapor.frx, which is a copy-paste slip, so it should pass "GenelBakiyeRapor". Tests should cover several cases. A second download must replace the file rather than grow it, and a missing design must show only the error. Overdue and not-yet-due reports must split pending rows by date. An expense with only income must show a positive bakiye. The cari and depot reports must not throw when nothing matches. The general balance report must render with kasa, bank, expense and cari rows together.